The form-reset helpers in the UI code build a throwaway control every time they clear a ComboBox, CheckBox, RadioButton or DateTimePicker. Each one creates a new control, then immediately replaces it with a cast of the existing control. These are real WinForms controls that are never used or disposed, so every reset wastes resources and makes the code confusing. The reset helpers should work directly on the existing controls, with behaviour unchanged. The RadioButton branch should also get a variable name that fits its type.

Right now each reset branch checks `type1.Name`. When it matches, the code declares a variable initialised with `new ComboBox()`, `new CheckBox()`, `new RadioButton()` or `new DateTimePicker()`, and then on the next line assigns the cast of `c` or `ctrl` to it. The first object is never used. These are Control instances that allocate handles and resources, and nothing disposes them. A form with many fields can create dozens of orphan controls per reset. The two reset loops repeat the same pattern, and so does the DateTimePicker branch further down.

The fix is to declare each variable directly from the cast. I could switch to pattern matching or `as` with null checks. But the branches already guard on the type name, so a direct cast keeps the current structure and the current failure mode. Either way it stays a minimal, behaviour-preserving cleanup. In the RadioButton branches I'm renaming `cb` to `rb` so the name isn't misleading. Each `cb` lives in its own block, so nothing clashes.

The effects stay the same: `SelectedIndex = 0` for combo boxes, `Checked = false` for check boxes and radio buttons, and `Value` set to today's date for the picker. The existing comment still holds. A combo box with no items will throw when its index is set, and this change doesn't address that. A test should reset a form holding each control type and confirm the resulting values match what they were before.